The Issue 27 dashboard check (the cash shown is the paid cash, and the counts drop to zero after the close) sits in the order-list-and-totals tests. The dashboard has its own test class, which fills it from the shop DB. So the same screen is covered in two places, and the two checks build their data differently. I want the dashboard's close behaviour tested next to its other figures, in the dashboard tests. The order-list tests should stay about the order detail, the list rows, UNPAID and re-order totals.

Right now OrderListAndTotalsTests has DashboardCashIsThePaidCashAndItsCountsFollowTheClose. It inserts a sales close for Day and saves three orders through the class's save helper, two unpaid and one paid at 8000. It then shows a FormDashboard and expects labelSalesCash "8,000" and labelOrderShopCount "3". After that it runs SalesUtils.doSalesClose, clicks buttonStoreClose_Click and expects "0" and "0". DashboardTests already shows the dashboard after two paid orders, one table and one togo, and checks cash, card and the three counts. The close case belongs there, so I'm moving it.

In DashboardTests I'm extending the existing test instead of adding a second one, so it runs under a single ShopScreen(Day) setup. It inserts the sales close first. After the two paid orders it adds a table order that is saved but not paid. That order should count (the shop count becomes "2") but should not add to the cash (it stays "23,000"), which is the same paid-cash point the removed test made. After the first asserts it runs doSalesClose as FormSalesCloseDetail would and clicks the 영업 종료 handler. It then expects cash, shop count and togo count all to read "0". I'm also renaming the test to say this. The buttonStoreClose text check can use the existing text helper instead of the inline reflection.

Back in OrderListAndTotalsTests, dropping the test leaves the using for the ui namespace unused, since ShopScreen and FormDashboard were its only users there. Probably other usings such as System.Linq are still needed by the remaining tests, so I'll leave them. The class summary should no longer list the dashboard's cash and counts. It should point to DashboardTests for them instead.